In Ramp_Builder, the loop that positions ramp segments names its loop variable `ramp`. Each item is a RampSegment, and that segment also has a field called `ramp`. This makes expressions like `ramp.ramp.initialEmptySpace` and `previousRamp = ramp.ramp` confusing to read. The loop should read clearly, with behaviour unchanged.

The loop iterates over rampSegments and places each one. A segment that is flagged noSegment or isStartingRamp takes lastPosition. Any other segment is placed through StoryProcessor.Setup_Ramp_Space, using its ramp's initialEmptySpace and previousRamp's end position. The loop then sets the transform, calls Genarate_Ramp, updates lastPosition and previousRamp, and records startingRamp. The trouble is purely naming. The variable `ramp` holds a RampSegment, so `ramp.ramp` reads as the same thing twice, and it sits right next to previousRamp and startingRamp, which hold the inner ramp objects. Renaming the variable to `segment` means `segment.ramp` says exactly what it is.

I'm keeping this a pure rename inside the loop body. I won't change the order of operations, because the comments depend on it. The first segment must take the noSegment/isStartingRamp branch while previousRamp is still null. Genarate_Ramp must also run before previousRamp is updated. I'm not renaming the misspelled Genarate_Ramp here, because callers elsewhere probably depend on that name. Since behaviour should be identical, any existing test that checks segment positions and startingRamp selection should pass unchanged. Nothing outside this loop references the local variable.